The gesture pages and the hardware UI data refer to button actions by names that the HardwareUIPlayFunctionsEnum does not define, such as PlayPause, SkipNext and several Maestro_ names. Those references fail to resolve. The enum should accept these names and map each one to the existing value it means.

Today HardwareUIPlayFunctionsEnum defines only the canonical members, such as Unknown, MusicPlayOrPause, MusicNext, MusicPrevious, the volume entries, BatteryStatus, VoiceAssistant and the SingleEarbud entries, which start at 21. The gesture pages and HardwareUIData probably use other names for the same actions, for example None, PlayPause, SkipNext and the Maestro_ set. So those references don't compile, or they would need their own mapping.

I plan to add aliases that point at the existing members rather than new numbered values, so the numbers sent to and read from the device stay the same. I'd rather not rename the callers, because the Maestro names seem to carry meaning of their own. Aliases have a side effect: several names share one value, so ToString or Enum.GetName on Unknown, MusicNext and the others may return any of the names. Any code that displays or parses these names still needs a look. A test should check that each alias equals its target and that the existing underlying numbers are unchanged.